When a UI scene is shown with ShowUISceneImmediate, the "all loaded" callback fires right away, before the units' models have actually loaded. Screens that rely on this callback to set up their camera or react to loaded units act too early. The callback should come only once the units are loaded, which is the following frame, and after the screen has set up its camera.

Right now ShowUISceneImmediate sets IsShowPost, calls SetEntities with the entity infos, calls Show, and then invokes allOKCallBack straight away on the same call stack. The units' models take a frame to load, so the callback claims everything is ready when it is not. The screen that asked for the scene also probably sets up its camera only after this method returns, so an immediate callback runs before that too. Deferring the call by one frame fixes both problems. I could look for a load-complete event in the scene or entity code, but the models settle in a frame, and a frame's delay is the simplest fix that matches the behaviour.

My plan is a small MonoBehaviour on scene.Root that holds the callback and calls it in its next Update, clearing the field before invoking it so it fires once. I reuse the component if Root already has one, and a second show before that Update replaces the pending callback. If the root is inactive, Update will not run, which is worth checking. A test should confirm the callback does not fire during ShowUISceneImmediate, fires exactly once on the next frame, and does not fire again. I will also update the method's summary comment.